The menu, online and game scripts each spell the game-mode and player-colour values differently (Online, Single, White, WHITE, WhiteStone…), so the project no longer builds. Every script should use the same names, so that online play and the other modes work again.

On this connection screen, initialisation sets GameInfo.gameMode to GameMode.Online. ExitToMainMenu disconnects gameServer, restores the board level, and stores playerName under PlayerColor.White. It also makes White the application user's colour and saves the skill before returning to the main menu. Other scripts spell the same values as WHITE, WhiteStone, Single or TwoPlayerGame. These cannot all match one enum, so the enums probably define only one set of members. MainControl and AISetupScreenGUI already lean towards GameMode.AI, and the names I am settling on are network, twoPlayers, white, black and empty. I am renaming references rather than adding aliases to the enums, because aliases would keep the confusion alive.

In this file the behaviour should stay the same: the mode becomes network and the exiting user is still saved as white. MultiplayerServer, Display, MainControl and the setup screens need the same renaming. Any remaining files still need a look. The project compiling is the main check. Beyond that, a test should pin down that GameInfo.gameMode equals GameMode.network after this screen initialises, since Display and MainControl branch on that value. It should also check that leaving the screen stores the name and user colour under white.